When the hero grid is pointed at a different team, or at the same team again, it keeps its subscriptions on the old team and adds new ones. Events then fire the grid's handlers more than once, and old teams keep calling it. The grid should stay subscribed exactly once, to the current team only.

Today setHeroList clears _m_lItemList, calls clearAll, and assigns _m_tTeam. It then subscribes _onRefreshBattleUnit to _m_dActorListChg, _onTeamPropertyChg to propertyChgDelegate, and _onHeroStateChange to heroMgr.onHeroStateChg, and it never detaches from the previous team. The doc comment admits that a second call subscribes twice. I'll unsubscribe those three handlers from the old _m_tTeam, guarded by a null check, just before replacing it. That covers both cases: switching teams and passing the same team again. I'll also rewrite the summary comment so it describes the new behaviour.

I could instead skip work when _team equals the current team, but that only fixes the repeat case. The old team would still hold its handlers after a switch. The removal has to use the same method groups that were added, so the -= actually matches. A test should call setHeroList twice and check that each handler runs once per event. It should also switch teams and check that events on the old team no longer reach the grid. I still need to look at whether a teardown or close path in the window detaches these handlers too.